Sizing a caisson wall in Section > Wizard... ("Caisson walls", answering Yes to sizing) gives a wrong section at a wall height of 10. The sized wall keeps the key and the back and front slopes of the default gravity wall, so its outline crosses itself. The analysis then reports nonsense: a weight of 3252 and a sliding factor near 1.1e16. The sized caisson should be the plain section that the sizing describes: toe, stem and heel only. That way its weight, forces and safety factors are ones an engineer can check by hand. A regression test should lock those figures in.

In FRM_Wizard, the caisson branch (the case just before Case 15) sizes the wall. It turns on UseStem, UseToe and UseHeel and sets the stem thickness Ts to B minus twice Xs, rounded. It never touches UseKey, UseBackSlope or UseFrontSlope. Whatever values those flags had on the default gravity wall section therefore stay on the caisson. With the sized dimensions, those leftover parts give an outline that crosses itself at a height of 10. The wall weight comes out as 3252 instead of the plain section's 1308, and the sliding factor jumps to about 1.1e16. The caisson sizing is only meant to produce a footing with a stem on it, so the fix belongs where the shape is decided.

The fix is to clear the three flags in that same branch, right next to the lines that turn the others on. Another option would be to reset the whole RT_WallSections entry before sizing. That could wipe fields that other parts of the wizard have already filled in, though, and I haven't checked which ones those are. A second option would be to guard the geometry so it rejects an outline that crosses itself. That would only hide the problem and still leave a caisson with a key it was never sized for. Setting each flag explicitly keeps the shape fully decided by this branch. The other wall types (block walls in Case 15 and on) probably need the same review, but I'm not changing them here.

The existing test, WizardCaissonWallIsAnalysedAndItsStabilityShown, uses a 4 m wall and checks that B is 3. It counts four "Gravity wall 0: weight " lines and compares the log to rounded ToeFSrot and ToeFSpas values read back from the result. Because it only compares the code with itself, it could never catch a wrong weight or factor. I'll give the WizardWall helper an optional Height string that defaults to "4" and is passed into TXT_Hwall, so the other tests behave as before. The caisson test will then run at height 10.

The expected figures should come from hand calculation, not from the program. B is 8, toe and heel are 1.5 each, and the stem is 5. The weight is (8 × 1.5 + 5 × 8.5) × 24 = 1308 in all four stages. For stage 1, the earth force is 183.32 (Coulomb with delta 16, Ka cos 16 = 0.2674 over 2.5 m dry and 7.5 m submerged). Adding water of 292.5 minus 187.2 gives a driving force of 288.62, with a resisting force of 0. Overturning is 6463.6 / 2625.2 = 2.462. Sliding is 1080.05 × tan(0.66 × 32) / 288.62 = 1.445. I'll write this working into the test comment so a future reader can redo it.

The test will pin down several things. B must be 8.0. The text "Gravity wall 0: weight 1308 kN/m, " must appear exactly four times, once per stage. The complete stage line must appear with driving force 288.62, resisting force 0, overturning 2.462 and sliding 1.445. If any stage kept the self-crossing outline, its weight would differ and the count would fail.